The ATV classes fail to build because they declare the COM persistence type ATVPersistence with Inherits, although it is an interface that can only be implemented. ATVApp and its sibling classes (ATVArray, ATVScalar) need to compile cleanly against the interop library and keep working as persistable COM objects.

ATVApp currently says Inherits ATVINTERFACESLib.ATVPersistence, and the compiler rejects that because ATVPersistence is an interface. The fix is to implement it, alongside IATVApp. Inheriting from some wrapper class instead would add a dependency the interop library doesn't offer. ATVArray and ATVScalar have the same declaration and need the same switch. In those classes I also mark members such as GetField, SetSize, Name and Clear with explicit Implements clauses for IATVArray and IATVScalar, so the interface mappings resolve. The persistence members themselves probably still need checking to see whether each is actually implemented.

While touching the ATVApp header, I fully qualify INotifyPropertyChanged as System.ComponentModel. A bare ComponentModel can resolve ambiguously against imported namespaces. In the unit-comment check, the loop variable str is untyped, so it may end up as Object and rely on late binding. I type it As String, which keeps StartsWith, Length and str(16) strongly typed.

The logic stays the same. It still returns Nothing when nResult is Nothing or has exactly one entry. It also returns Nothing when any entry lacks the "JALDEVIKVariable." prefix, is shorter than 17 characters, or has a character other than "U" at index 16.

A test should confirm that the project builds. It should also check that the unit-comment check still accepts and rejects the same inputs, including a 16-character string and a wrong character at index 16.